The settings scroll panel misbehaves when its content is no taller than the panel. Scrolling can shift the content away from the top and push the scrollbar to a nonsensical value. Equal heights also do not show the "everything fits" state. Content that fits should stay pinned at the top with a reset bar.

Right now the scroll handler computes max as content height minus panel height. When max is below min, it sets yPos to 0, but the clamp still runs after that. Since 0 is greater than a negative max, yPos ends up at max, so short content gets pushed off its top position. The ratio that follows, as its own comment admits, divides by a negative range, or by zero when the heights are equal. The zero case is not caught at all, because the check is strictly less-than, so the scrollbar value can become garbage. The resize path has a similar gap: it treats "fits" as strictly taller, so equal heights fall into the scrolling branch.

Patching the clamp order is not enough, because the ratio would still divide by zero. Instead, when max is at or below min, I return early. I pin content.anchoredPosition.y to 0 (keeping x) and set scrollbar.value to 0. I also make the resize check inclusive so both paths agree on what "fits" means. A test should scroll with content shorter than the panel and with content exactly equal to it. In both cases it should find y at 0 and a finite scrollbar value of 0.